"Receive all" in the letter window can take more items than the bag's allowance holds. Each item mail is checked against the bag on its own, so several mails that each fit can together go well past the limit plus 30. Only the mails that fit together should be taken.

Right now the loop over iHaveItemMailIdList compares each mail's GetMailItemCount plus GetBagItemCount against bagLimit + 30. Inside this loop the mails are only recorded into iRecordMailIdList, so the bag count is probably the same on every pass. Each check therefore ignores the items of the mails already accepted. The fix is a running total. I read the bag count once before the loop, test each mail against that total, and add a mail's items to it only when the mail is accepted. A skipped mail adds nothing.

I could stop at the first mail that doesn't fit, but I'd rather keep skipping and carry on, because a smaller mail later in the list may still fit. The existing comment describes the per-mail check, so I'll rewrite it for the cumulative rule. For the test, I make a new role and send six mails of 6 items each. The test's own comment says the opening mail carries 2. Then I set bagLimit to the current count plus one, which leaves room for 31 items. After receive-all, exactly five mails should be recorded: the 2-item mail plus four of the 6-item mails, 26 items in all. A fifth 6-item mail would make 32.